In the FTP history window, if I click a folder and then quickly click another, the file list can show the wrong folder. This happens when the listing for the first folder finishes after the listing for the second. The grid should always show the folder that is currently selected, however the loads overlap. The existing UI test should also always close out its FTP work, even when an assertion fails.

The FormHistory grid is filled by RafraichirGrilleFichiers(path). It fetches the listing asynchronously, filters it, and then assigns the result to dgvFiles.DataSource without checking which folder is current. Each folder click starts its own load. A slow load for an earlier folder can therefore finish last and overwrite the grid for the folder the user now has selected. The fix is a simple check just before binding: if the requested path no longer equals currentFtpPath, drop the result, because the newer request will show its own list. I prefer this to cancellation tokens or serializing the FTP calls. It is a one-line guard, it needs no new plumbing, and a late load for the same path still binds harmlessly. I still need to check that currentFtpPath is set as soon as the selection changes, before the load starts.

In the test, after "Factures" is selected and shows f1.jpg, I call the private RafraichirGrilleFichiers with "/DEMO" through reflection. That mimics a load for an earlier folder finishing late. I then pump the UI for a while and assert the grid never stops having exactly one row. I also move Banc.FinOperationsFtp(ctx) into a finally, so a failing assertion cannot leave FTP work pending for the next test.